Story icons are never found: asking the icon manager for an icon by name returns nothing, even when a matching image exists in the story icons resource folder. Icons placed there as PNG or JPG files should be discovered by file name, so stories can show them.

Right now the test only checks that `new IconManager().GetIcon("Planet")` returns null, which pins down the current behaviour: the manager never yields an icon. Icons are meant to come from the Resources/StoryIcons directory under the application base directory, probably keyed by file name without extension. So the manager needs to scan that folder at construction and index what it finds, accepting at least .png and .jpg. Whatever it returns has to expose a `name` matching the lookup key.

Still to check: what happens when the directory is missing (it should stay empty, not throw), and whether an empty or unreadable image file still registers. The test should write zero-byte Planet.png and Rocket.jpg into a freshly created folder, build a new manager, and assert both names resolve while "Moon" returns null. It must delete the folder in a finally block so other tests are not affected.